This manager class carries several local names that are too short or simply wrong. The flag that tracks whether the tile info file was written is called write500ms_30xsuccessful, but the retry loop pauses 200 ms after each failure, so the name gives readers the wrong idea. Abbreviations like mat and job also force a second look: job holds the VsJobSettings object, not a job. One exception message is written as an interpolated string with nothing to interpolate. I want these names to say what they hold, with no change in behaviour, so future edits go faster.

Today the class works correctly but reads badly in a few places. After the dispatcher sends the acquired image, it throws when wasSuccessful is false, wrapping the original exception. The message is written with a leading $ even though it contains no braces, so the interpolation does nothing. It compiles to the same text, but it suggests a value is being formatted when none is. I'll make it a plain string literal. The message text and the wrapped inner exception stay as they are.

The tile info writer needs the most care, because its flag name is misleading. write500ms_30xsuccessful encodes timing in the identifier. The comment beside the loop says it tries up to 30 times and pauses 200 ms after each failure, roughly 6 seconds at most. So the "500ms" part is simply wrong, and baking timing into a name is fragile anyway. What the flag actually records is whether the last write attempt succeeded. It is set true before the loop and on a successful write before the break, set false in the catch, and checked afterwards to log a warning. writeSucceeded says exactly that. I won't touch the retry count, the sleep, or the rule that a failure is logged and never thrown. This is a naming change only.

In the depth calculation, mat becomes material. It holds the IMaterial that MaterialManager returns for the current vacuum mode, and its GetDepth call feeds the predicted interaction depth. In UpdateCurrentSliceInSBFIJob, GetNumberOfPlannedCutsInSBFIJob, GetActualCuttingVelocity, UpdateCutIndex and the BriefAlignmentTriggerSettings builder, the local job is always semProjectHelper.SemProjectSettings VsJobSettings. jobSettings names it honestly and matches the property it comes from. I considered caching the settings in a field or a shared helper, since five methods fetch the same object. But that would change when the value is read, and the getters differ in null handling. The first four use ?. and tolerate a missing project. The alignment builder dereferences directly and is documented to throw. A shared accessor would blur that difference, so each method keeps its own local.

The edge cases are about keeping semantics identical. The null-conditional and null-coalescing fallbacks to 0 must survive the rename untouched. So must the null check in UpdateCutIndex that guards the five increments. Every occurrence inside each method has to be renamed, including the right-hand SliceThickness reads in UpdateCutIndex. Otherwise the old identifier either fails to compile or, worse, binds to something else. These are all method locals, so nothing outside their scope can reference them. Still, I'll check that no field or parameter in the class is already called material, jobSettings or writeSucceeded, which would cause shadowing.

The same cleanup touches neighbouring files in this namespace. p becomes parameters in the debris-analysis filter, and sem becomes semLimits in the limits constructor. The misspelled UpdateAcquistionParameters becomes UpdateAcquisitionParameters, which is a public method. Its registration in UpdateActionForTypeDictionary and the comments that mention it need to follow, and any other callers across the project still need a search. A stale comment about where HighVoltageLimitsChanged is raised also gets corrected so it matches the code.

Because behaviour shouldn't change, a test mostly needs to confirm that. The wrapped exception message stays "Error during sending acquired image to Maps." with the inner exception attached. When the info file write keeps failing, a warning is logged and nothing is thrown. UpdateCutIndex advances each depth by one SliceThickness per call. The null-settings getters still return 0. Existing tests passing unchanged is the main check.